Date tags in generated deal files that have no format of their own come out wrong, because the configured master date format is not applied as written. They should follow that format exactly, for example 16-Dec-2026, so output files carry correct, readable trade dates.

When a tag row has a value but an empty TAG_FORMATTING_VALUE, the code converts the value to a DateTime and formats it with Strings.Format. It passes CONFIG_MASTER_DATE_FORMAT upper-cased rather than as configured. .NET-style date patterns are case-sensitive: MM is month but mm is minutes, and lowercase dd and yyyy are the usual day and year specifiers. Upper-casing the pattern changes its meaning, so the output does not match the configured format. I will pass the configured string through unchanged. Adding case fix-ups or mapping tokens would only guess at what the administrator meant, while the stored pattern already says it. The else branch I leave alone.

One risk is a deployment whose master format is stored in a form that only worked because of the upper-casing. That configuration data probably needs a look. The disk-mapping test should add a DATETIME tag with no format, such as DFX_TRADE_DATE in the template. It should check that 2026-12-16 appears as 16-Dec-2026 in both the output file and the exported file, and in the message sent on the queue channel.